The methods in this entity class that build page markup hold their output in StringBuilder locals named sorts or sortby. These names suggest the builder holds sort keys or an ordering, when it actually holds the HTML fragment each method returns: image placeholders, document summaries, three floated columns, pager links and a clearing div. Anyone reading or changing these methods has to work out what the variable really holds. The locals should be named for what they hold, consistently across the three methods. The generated output must not change at all.

Three methods in this class build an HTML string and return it. The first walks the items on the requested page. For each item it writes either an image placeholder div, when Style is 0, or a document block, which holds the file icon from FileIcons.Find, an HTML-encoded excerpt of Content cut by XString.Trunc and a link to FileShow.aspx. A docShadow div follows each item. At the end it appends any pager markup and a blog_d_clear div. The second and third methods join three column builders, sb1, sb2 and sb3, into two left-floated divs and one right-floated div. The second method also adds a pager block when there is one. Each of them collects everything in a StringBuilder called sorts or sortby.

These names are misleading. "sortby" reads like a sort key or ORDER BY clause, and "sorts" like a list of categories or sort orders. Where the names come from is unclear. Whatever the reason, the builder holds markup and nothing else. In the first method this matters, because the code near that builder talks about items being counted in the sorted order, so a reader can easily assume the variable is tied to the sorting. I want the name to say what it is: the HTML the method is about to return.

I'll call it html in all three places. I considered more specific names such as result, output, or something per method like columnsHtml or listHtml. result and output say nothing about the content. Per-method names are longer and break the consistency, when the role is the same in every case: build the page fragment, then return ToString. sb1, sb2 and sb3 already hold the column fragments and already follow their own pattern. Renaming them is a separate concern, so I leave them alone.

The rename is purely mechanical, but I need to check for collisions. Each builder is declared inside a nested block, so I have to make sure no other local, parameter or field named html is in scope in these methods. A clash with an outer local would fail to compile. A clash with a field would be worse, because it would silently shadow the field. I also have to replace every use of the old names in each method, including the pager appends and the final return, not just the declaration. A missed reference would either fail to compile or, if some outer sortby existed, write to the wrong builder. The string literals, the HtmlEncode calls, the Trunc length of 256 and the order of appends all stay exactly as they are. The comments about the 256-character cut and the column widths keep applying unchanged.

Nothing outside these methods should need to change, since the builders are locals. It's still worth a quick search for any other sorts or sortby locals in the file, so the naming ends up consistent. That search should also confirm that nothing like reflection or string-based lookups depends on local variable names, which would be very unusual.

For testing, the point is that behaviour is identical. A test that renders each of the three methods for a fixed set of documents and compares the output to a saved snapshot would pin this down. The set should include both Style 0 and non-zero items and a case with pagers and one without. A successful build plus matching snapshots is enough to show the rename changed nothing.